Several enemy AI scripts use vague or misleading local variable names, such as a one-letter vector in the rocket's aiming code. Readers have to work out what each value means. Rename these locals so each name says what it holds. Behaviour must not change.

In AiRocket's targeting setup, the code picks m_TargetPos, takes the vector from m_Transform.position to it, and feeds its components to Mathf.Atan2. It then subtracts 90 degrees so that local up faces the target. The vector is called simply v, so the angle maths reads worse than the comment above it. Calling it toTarget states the direction of the subtraction, which is exactly what decides the sign of the angle. The same vague naming occurs elsewhere: a v offset in AiSlime, a position called newSpawnTransf in AiKuncho, and forSpawnX in AiFrame, which really holds a spin direction.

This is a pure rename of locals. No fields, signatures or serialized names are touched, so Unity inspector data is not affected. The one thing to check is that every use within each method is renamed consistently. The compiler will catch any that are missed. No new test is needed beyond confirming the build and that the rockets still face their targets.